Generating any PDF report ends by opening it in the desktop's associated viewer. Under Mono, or wherever no viewer is associated, that step throws, even though the report is already written. The report should still be produced and the call should finish without an error.

Each print method writes the document, calls Close so the file is complete, and then passes the path to System.Diagnostics.Process.Start so the shell opens it in whatever program handles .pdf. On Mono, or on a machine with no registered viewer, that call throws a Win32Exception. The file is already on disk by then, yet the caller sees the failed open as a failed report. This is what stops the new PdfPig-based tests from checking the generated text. One comment in another file already notes that Process.Start throws after the PDF is fully written.

I'll add a small static OpenPdf helper in this class. It wraps Process.Start and swallows only Win32Exception, so a missing association stays quiet while anything else still surfaces. Then I'll route every call site in the other report files through it. Those calls are probably unqualified, so the helper has to be reachable from those classes, and that still needs a check. A test should generate each report, verify the call returns, and read the expected values back out of the file.